Two spots in the browser-hosting code carry needless noise. WebView2 creation keeps a throwaway temporary before the cast to Control. The browser-emulation registry write wraps a literal 11001 in an unchecked expression that does nothing. Tidy both without changing behaviour, so readers are not left wondering what the extra steps guard against.

When the WebView2 type resolves, the creation path calls Activator.CreateInstance into an object local named instance. It then casts that with as Control and bails out with null if the cast fails. The local is never used again, so I can fold the call and the cast into one line. The null check right after it still covers both a failed cast and a null instance. TrySetWebView2Source and everything after it stay exactly as they are.

In the FEATURE_BROWSER_EMULATION block, key.SetValue gets unchecked(11001) with RegistryValueKind.DWord. 11001 is a small positive int constant that cannot overflow, so unchecked has no effect. The boxed int written stays the same and the outer catch is untouched. A quick check that the written DWord is still 11001 and that a non-Control WebView2 type still yields null is all the verification this needs.